The floating text panel's setup and background-toggling code is full of redundant casts to ILogicElement. Every child registration goes through a cast of the root panel before touching its Children, and every background show or hide casts the sprite first just to set Visible. The casts add nothing the concrete types don't already offer, and they make a long, repetitive block harder to scan and review. Please clean this up so it reads plainly, without changing behaviour: the same children in the same order, and the same backgrounds shown for each floating text style.

The constructor region builds the panel's logic tree by hand. For each tweener, sprite and the single label, it constructs the element with FloatingTextPanel as parent and a path string. It adds the element to LogicElementList, cast to a List of ILogicElement. It then adds the element to the root's Children, reaching it through a cast of FloatingTextPanel to ILogicElement. The display method switches on data.Style, sets Visible on the matching background sprites and queues tweens on a chain. DisableBackgrounds hides all six background sprites. In both places Visible is set through a cast of each sprite to ILogicElement.

Those casts only matter if Children and Visible exist only as explicit interface implementations. The cleanup relies on them being publicly reachable on the concrete types: LogicSprite, LogicTweener, the label type and the root panel's type. Before dropping the casts I want to confirm that on each of those types. I also need to confirm that the public member is the interface member itself and not a separate one declared with new. If a concrete type shadowed Visible or Children, removing the cast would quietly change which member runs. Setting Visible could then miss the state the renderer reads, and Children could point at a different collection. That is the one real risk in this change, so I check each type's declaration rather than assuming.

I'm limiting the change to these two kinds of cast. The cast on LogicElementList looks just as redundant. But it converts to a concrete List so that Add can be called, which suggests the field is declared as a read-only or interface-typed collection. Removing that cast would need a change to the field's declaration, and that is out of scope for a cleanup that should touch nothing else. I'm also keeping the comments that explain the tree shape. One notes that paths nest sprites under TextSpriteGroup while their logic parent stays FloatingTextPanel, and another notes that Text is the only label. Both still describe the code accurately.

The behaviour around the edits should stay byte-for-byte the same. The order of Children additions matters if anything iterates children for drawing or updates, and I keep every call in its existing position. The switch keeps its cases. Heal shows HealBg and HealSubBg. Damage shows DamageBg and DamageTextBg, then tweens TweenDamageScale in parallel with one of mCombatFloatingTextTweens, chosen by the absolute value of floatingTextSelector modulo the array length. AetherGain and AetherLoss share AetherBg. Hatred, Squash and the default case all show DefaultBg. TweenOutroAlpha still follows in every case.

No other file needs to change for this. If the compiler rejects a line because a member turns out to be an explicit implementation on some type, the right response is to keep that cast rather than widen the scope here.

A test should pin down the observable outcome rather than the syntax. After construction, the root's Children should contain the same elements, in the same order, as LogicElementList minus the root. For each FloatingTextStyle, after the display call, exactly the expected background sprites should be visible and the rest hidden. After DisableBackgrounds, all six should report Visible as false when read through the ILogicElement interface. Reading through the interface is what catches a shadowed member, if one exists.